The main window's tab pages open with their contents laid out wrongly. The tab control and its six pages (Welcome, Courses, Home Work, Exams, Notes, Friends) have no recorded size, and the top and bottom strips on the Home Work, Exams and Friends pages claim to be wider than the page that holds them. Until a resize sets things right, anchored controls can land in odd places. Each page and its contents should start at the size they really get inside the window, so the layout is correct from the first paint. This also matters when the window is built and shown in tests.

In the designer code, mainTabControl has Dock set to Fill and a Name, but no Location and no Size. Each TabPage under it has its Controls, Name, Text and UseVisualStyleBackColor, but no Size. welcomePanel and coursesPanel fill their pages, and they have no Size either. The strips that do have sizes are wrong: hwTopPanel and examsTopPanel are 760 by 112, and friendsPanel is 760 by 35, each docked inside a tab page. A tab page is narrower than the tab control that holds it, so 760 can't be the real width of anything docked inside a page.

I think the cause is the order WinForms lays things out while InitializeComponent runs. Controls with Dock or Anchor take their distances from whatever size their parent has at that moment. Without a serialized size, the tab control and its pages start at their default sizes. The children's positions were designed against the real size, though. Anchored buttons and group boxes inside the panels can end up with margins worked out against a tiny parent. Then, when docking stretches the parent to its real size, they shift to the wrong place. A 760-wide strip in a 752-wide page is the same problem on a smaller scale.

The fix that fits how the designer works is to write down the sizes the controls will really have. The tab control goes at (0, 56) with size 760 by 504. Each of the six pages and both fill panels get 752 by 478, and the three strips get width 752 with their heights unchanged. I place the tab control at y 56 because I expect something about 56 pixels tall above it. I still need to check what that is against the form's own size, so the numbers agree with what docking will produce. I considered fixing this in code instead, by calling PerformLayout or resizing the panels in the constructor or the Shown handler. I'd rather not. It hides the bad values the designer keeps, and the designer would write those values back the next time someone opens the form. Keeping correct numbers in the designer file means the designer keeps them too.

Building the form while the suite starts it also exposes start-up code in the window's code-behind. The constructor sets Enabled to the inverse of firstRun, before the window exists on screen. showPrefs sets prefDlg.Owner to this right before startDlg. Disabling a form that isn't shown yet, and then setting an owner, is fragile. The comment near firstRun says only that a first start waits for the user's name in the preferences; it does not point to MainWindow_Shown. So I'm dropping the early Enabled assignment and the Owner line, and leaving that step to the Shown path. I need to confirm that MainWindow_Shown does disable the window and call showPrefs when firstRun is true, and that prefDlg already has its owner some other way.

Edge cases. With saved prefs, the window should come up enabled and the preferences dialog should stay hidden. With no prefs file, it should come up disabled with the dialog visible. After the user enters a name and chooses a folder, the window should be enabled again and the dialog closed. The Notes page should show the saved notes.txt, and the semester list should show the semester from data.xml.

The tests should check that a started window has the six tabs in the order Welcome, Courses, Home Work, Exams, Notes, Friends, with the saved data loaded and the window enabled. They should also cover the full first-run path: disabled with the dialog shown, then enabled after the update click, then remembered on a second start. Sizes and positions in pixels are harder to assert reliably across themes, so I'll settle those by looking at the window rather than by testing exact pixel values.